Combining marks in shaped text come out on the wrong side of the baseline. A fatha on an Arabic letter, for example, lands below the letter instead of above it. Shaped glyph vertical offsets should match the layout's y-down coordinates so that marks sit where the font intends.

In TextShaper, when shaped glyphs are turned into layout glyphs, the horizontal offset is scaled by advanceScale and the vertical offset by verticalScale. The sign of the font's y offset is passed through unchanged. GPOS offsets are y-up, but the layout, and probably the rest of the canvas text code, is y-down, since ascent comes out negative there. So an offset that raises a mark above its base ends up pushing the mark downward. I'll negate YOffset at that one conversion point and extend the scaling comment to say why. I prefer that to flipping the offset later in drawing, because every consumer of the layout should see y-down values. X offsets and advances stay as they are.

A test should shape lam–fatha–alef and lam–alef–fatha with DejaVu. It should assert that the fatha's OffsetY is negative in both, which means it is raised. It should assert that the fatha's OffsetX differs depending on which ligature component it follows, and that a mark on the shorter beh sits lower than on lam.